Several callers of ListColumn still go through its short, unclear forwarding members (ava, avi and the overloads all named a) to reach the column's filters, its translated header text and its visibility comparers. Nobody can tell what these names mean without opening the column class. On top of that, the ListColumn class itself keeps two names for several of its members. I want the callers to use the column's real, descriptive members, and I want the cryptic aliases gone from the class, so that the code reads plainly. Behaviour must not change at all.

In this file the filter code reads a column's filters with A_0.ava(). The find/match setup builds one visibility test per column by calling @in.a(...) with a compare value, a compare string, a Regex, a regular expression or a MatchItemCallback. The header-merge formatting gets translated header text with avi() when HeaderContentType is StringTranslationList. Inside ListColumn each of these aliases is a one-line forward: ava returns InternalColumnFilters, avi returns InternalGetText(), and each a overload used here calls the matching InternalCreateComparer overload. So the cause is purely naming. The fix is to call the forwarded members directly and then delete the aliases.

I call the targets directly rather than keeping the aliases and only renaming them, because the descriptive members already exist and are internal. A second alias layer would only add indirection. Overload resolution needs care. The five a overloads map one-to-one onto InternalCreateComparer overloads with the same parameter lists, so each switch case should bind the same way. I want to confirm that the string and bool overload, and the Regex and bool overload, still pick the right target for CompareUIText. The RegularExpression case passes @if.RegularExpression, so I should check its type and make sure it still lands on the intended overload. Removing the aliases means every caller has to move. The row manager and filter code in other files use column.ava(), and they also call columnCollection.c(), which becomes ClearFiltersInUse(). I should search the solution for remaining uses of avb, avd and the buffer and dump a(...) overloads before I delete them. avd itself becomes ItemLineThickness, and its GetItemLayoutOptions wrapper is dropped.

Since behaviour is meant to be identical, tests should pin it down. Filtering by compare, compare-string, Regex, regular expression and callback should still hide and show the same rows. Header-merge text should resolve StringTranslationList headers the same way it did before. Toggling and clearing column filters should keep working.